When generating a default password, entering a non-numeric Trader Id, or a number too large, makes the conversion throw an exception instead of giving a clear message. The screen should instead tell the user to enter a numeric Trader Id and send nothing.

GenerateDefaultPassword only checks TraderId for being empty. Every other value falls through to Convert.ToUInt32(TraderId), which compares it against UtilityLoginDetails.GETInstance.DealerId. The existing comment admits the precondition: the id must be all digits and fit in UInt32, or the call throws FormatException or OverflowException. The rest of the branch probably also converts TraderId to a signed int, likely for a request field, so a value above Int32.MaxValue can still overflow even when it fits in UInt32.

I'll add a branch between the blank check and the existing logic. It tries both UInt32.TryParse and Int32.TryParse, and if either fails it sets txtReply to "Please Enter Numeric Trader Id". Requiring both parses confines valid input to the Int32 range, so the later Convert calls can stay as they are. I'll update the comment to say that. Tests should cover letters, negative numbers, a value just above Int32.MaxValue, and the existing own-dealer-id message.